The distance calculation between two map points sometimes returns NaN instead of a number. This mostly happens for identical or nearly identical coordinates. A NaN distance then spreads into whatever uses it. The function should always return a finite distance, and about zero for coincident points.

The method uses the spherical law of cosines. It computes sin·sin + cos·cos·cos(Δlongitude) of the two latitudes and longitudes converted to radians, passes that sum to Math.Acos, casts the result to float, and multiplies by earthRadiusMeters. In exact math the sum lies within [-1, 1]. In double arithmetic, when p1 and p2 coincide or nearly coincide, and possibly near antipodal points, rounding can push the sum just past 1 or -1, and Math.Acos then returns NaN. So I will clamp the argument to [-1, 1] with Math.Max and Math.Min before the Acos call.

I could switch to the haversine formula, which is better conditioned for small distances. But that is a larger rewrite, and the NaN is the real defect here. Clamping keeps the existing formula and its results for all normal inputs. A test should pass two identical points (including ones that trigger the rounding) and expect 0 rather than NaN. A second test should check that a known distance is unchanged.